When the vertical-flip option (flipvert) is set, the skin image comes out mirrored left-to-right instead of top-to-bottom. The swapped top/bottom slicing values are also computed and then thrown away. As a result, flipped frames draw with the wrong orientation and mismatched corners, sides and interior. Flipped frames should render correctly upside-down, with slicing that matches.

Right now, when flipvert is true, the constructor calls RotateFlip with RotateNoneFlipX on m_images.Image. That is a horizontal mirror, and the comment above it even says "horizontal flip". So the bitmap is never turned upside-down. Further on, the flipvert branch swaps top and bottom corner and side values into local copies and builds rectInterior_d with Y set to RectImage.Height minus RectInterior.Bottom. The comment states outright that these copies are never written back, so m_params keeps the unflipped geometry. The slicing rectangles then cut an image whose layout they no longer describe.

I plan to switch the flip type to RotateNoneFlipY and correct the comment to say vertical. I will also assign corners, sides and rectInterior_d back to m_params.Corners, m_params.Sides and m_params.RectInterior at the end of that branch, and update the comment to say the copies are written back. Fixing only the bitmap would leave the geometry inconsistent, and fixing only the geometry would leave a horizontal mirror, so both need to change together. A test should build a frame with asymmetric top/bottom corners and an off-center interior. It should then check that the flipped image's top row equals the source's bottom row, and that m_params reports the swapped values and the mirrored interior Y.